The date and string helpers in this utility class are hard to read. Many methods declare a temporary, assign it, and return it on the next line. There are casts that change nothing, and a private helper is named "reminder" where it means "remainder". The same temporary-then-return habit appears in a date-formatting method elsewhere. I want these methods tidied so they read plainly and the remainder helper and its variables are spelled correctly. Every result must stay exactly the same: date conversions, path values and quote escaping are used throughout the app, and none of them may change.

Right now GetApplicationPath and GetMyDocumentsPath each create a strPath, set it to null, overwrite it, and then return it. The quote-escaping helper stores the first Replace in strOut and then returns a second Replace on that. getReminder computes dResult and then returns it. None of these temporaries is ever read a second time, so they only add length. I will return the expressions directly. For the escaping helper, I will chain the two Replace calls in their current order: single quotes doubled first, then double quotes turned into two single quotes. Keeping that order matters, because swapping it would double the quotes that the second call produces. The early return of an empty string above the chain stays where it is.

The casts need more care, because removing a cast in numeric code can quietly change the arithmetic. In the Julian-day conversion, W is already a double, so W / 4 still does floating-point division. In DateTimeToOleDate, casting milliseconds to double before dividing by the long 86400000L promotes the divisor to double, so removing the second cast does not change the quotient. In the DateTime constructor, Convert.ToInt16 returns a short, and a short widens to int implicitly, so the explicit (int) casts do nothing. Rounding still happens inside Convert.ToInt16, as the existing comment says. I am not changing that rounding here.

The rename from getReminder to getRemainder is safe to do locally because the method is private. Only this class can call it, and its two call sites are in OleDateToDateTime and DateTimeToOleDate. Both must be updated together, or the build fails. In DateTimeToOleDate, the local remindticks holds a remainder in milliseconds, not ticks, so calling it remainder is more accurate. The summary comment on the helper already describes it as keeping the sign of value1 like C#'s % operator. Its body stays value1 - value2 * (value1 / value2), so the negative-date reflection logic behaves exactly as before.

I also considered replacing that body with value1 % value2, since the comment says the two agree. I am keeping the explicit formula instead. This pass is meant to change spelling and shape only. Swapping the arithmetic would turn a cosmetic cleanup into something a reviewer has to reason about.

The date-formatting method in the other file follows the same pattern, with a local s assigned and then returned inside a try. I will return the Convert.ToDateTime(...).ToString("MM/dd/yyyy") result directly. The catch block stays as it is, so a failed parse is still handled the same way.

A test should fix current behaviour before and after the cleanup. That means round-tripping DateTimeToOleDate and OleDateToDateTime for positive dates, negative dates with a non-zero time of day, and whole-day negative dates, plus the zero-ticks case. The Julian-day conversion should return the same DateTime for a few fixed JD values, including one with a fractional day. The escaping helper should map a string that contains both quote kinds to the same output as today. The path helpers should return the same strings as before.